The orders list module gets its order-status labels from a static helper on the orders editor (OrdersCodebookEdit). The editor's status texts are about to change on their own, and the list's labels must not shift with them. The list should produce its own status text for every order state, with the same string IDs its grid column already uses, and unknown states should still get the default "new" label. Several comments on the state cases also name the wrong state ("uhrazena" on PROCESSING, for example). They should describe the state each case actually handles.

Right now the module's private GetOrderStatusText does nothing except pass the state on to OrdersCodebookEdit.GetOrderStatusText. Its summary says it returns the editor's texts, and that unknown states fall back to a default text. It also notes that the state column in CellValueNeeded does the opposite and leaves the cell empty for an unknown state. So this module's labels are tied to whatever the editor decides to return. Any change to the editor's helper, whether a new wording, a change of visibility or removal, changes this list as well.

The problem is that coupling. The editor's helper is probably being changed or trimmed along with this work, so the list needs to stop depending on it. The cleanest fix is for the module to own the mapping: a switch over EnumOrderState that returns LanguageManager strings directly. I'm not looking for a shared utility here. The module already holds a parallel mapping in CellValueNeeded using string IDs 1317 through 1324, so reusing those IDs keeps this method consistent with the column.

I'll keep the two paths separate and not merge them into a single function. Their behaviour differs on purpose. The column leaves the cell empty for unknown values, while this method must always return a label. A shared function would either break that difference or need an extra parameter. I'll also remove "The editor's texts" from the doc comment, because after the change it is no longer true. The sentence about the CellValueNeeded contrast stays.

Mapping details:
- The default branch returns string 1364 ("Nová"). This covers the new-order state and also any enum value added later, which matches the documented fallback.
- The named states map as follows: ACCEPTED to 1317, PROCESSING to 1318, FINISHED to 1319, ISSUED to 1320, CANCELLED to 1321, PARTIALLY_EXECUTED to 1322, UNEXECUTABLE to 1323, REACTION to 1324, SHIPPED to 1958.

I need to check that these match what the editor's helper returned for the same states. Otherwise the visible labels in this list change by accident. I also need to check the column mapping for SHIPPED, since its handling there isn't part of what I'm editing.

While working in this area I'm fixing the comments on the state cases, both in the cell-painting switch and in CellValueNeeded. PROCESSING is labelled "uhrazena" but means "zpracovavana". PARTIALLY_EXECUTED is labelled "rezervovana" but means "castecne vyrizena". UNEXECUTABLE is labelled "vrácena" but means "nelze vyřídit". These are comment-only fixes: colours, image indices and string IDs stay as they are. Elsewhere, the editor's helper can then change freely. Any other callers of it still need a look.

A test should check two things. First, that every defined EnumOrderState value gives the same LanguageManager string from GetOrderStatusText as CellValueNeeded gives for the state column. Second, that an out-of-range value cast to EnumOrderState returns the text for 1364 and not null or empty, to lock in the fallback. If the editor's helper is kept, a test could also confirm that changing it no longer affects this module's output. In practice, the fixed ID mapping above is the thing to test.